The EIP read decorator (the one logging as "DecoratorReadHRE") does not work under the sequence infrastructure. Its configure-read, read-data and end-of-transfer steps send a bus request and then read the response as if the call had blocked until the device answered. The event list and HistoROM reads therefore cannot complete frame by frame. These steps must pause while the request is pending and continue with the response when the bus answers, and callers must not have to change. The Prepare and GetStatus failure checks must also test the same communication-failure result the other EIP decorators test.

Today Sequence_CfgReadData, Sequence_EndOfTransfer and Sequence_ReadData are plain methods. Each logs entry, builds its command arguments (or, for ReadData, reports progress), calls ExecuteTransactionsRequest or ExecuteTransactionsReadRequest, calls context.Yield(), and then reads context.ExecutionResult through busTask.GetValidateResponse and switches on the status. The comment next to Yield says ExecutionResult is only valid after it. That assumes the method either stays suspended or gets resumed partway through. A normal C# method can do neither. Code that comes back through the sequence machinery needs a re-entrant method that knows where it stopped.

I am rewriting each step as a resumable state machine keyed on context.ExecutionPosition. A negative position throws ExecutionNotStartedException and a position above 1 throws ExecutionFinishedException. Position 0 runs the request half. After Yield, if context.WaitForResponse(1) is true, it pushes the locals the second half needs and returns. Position 1 pops those locals back and runs the response half. For CfgReadData the locals are commandArguments, responseData and status. EndOfTransfer uses deviceStatus in place of status. ReadData needs only responseData and deviceStatus. They are popped in the reverse order they were pushed. The ushort readDataDeviceOffset goes back into SequenceParameters[0] before returning, so the resumed call gets it again. If the response is already there, BreakAfterYield is set and execution falls straight through to the response half. The state goes to Running on entry and to Finished after the switch.

I want to keep the existing protected signatures, because the code that chains these steps calls them directly. Each signature becomes a thin entry point. It creates a SequenceContext when the caller passes null, and throws ObjectDisposedException for a disposed context. It then registers a proxy as the SequenceFunction and hands the arguments as an object array to CoRoutine.ExecuteSequence. The proxy carries SequenceImplementationFound(SequenceSynchronizationType.None), unpacks the parameters, and calls the private _Impl method. I considered two other approaches. Blocking on the response inside the method would hold the bus while it waits. Splitting each step into separate request and callback methods would change every caller. The position-based form keeps the request and response logic in one body, with the same comments and layout rules.

Some side effects need checking. MethodBase.GetCurrentMethod().Name inside the _Impl method now logs the _Impl names. That is probably acceptable but worth knowing when reading logs. The cast in the proxy relies on the boxed value being a ushort, so the entry point must box readDataDeviceOffset as a ushort and nothing wider. The progress call in ReadData and the 95 % progress call in EndOfTransfer stay in the request half, so a step reports progress once and not again on resume.

Separately, GetStatusFinished_BusTask and PrepareCallFinished_BusTask compare commResult against CaResult.CaFailure. The other EIP decorators now compare against CaResult.Failure, so these two checks should use that same value and still log the error and execute SMCurveStateResult.Failure.

Tests should pin the frame counts. With 8-byte frames, the event list's 18 bytes of entries take 3 transfer frames. HistoROM events take 9 frames, with 18 bytes of entries and 48 bytes of texts. That shows the read step resumes once per frame and does not stop after the first one. Tests should also cover end-of-transfer reaching Success on both the port and the function-execution path. A device error status on every command should end the read with an error result and not hang.